In the attachment-saving code, the variable holding an attachment's MAPI content ID is named `error`, which misleads anyone reading it into thinking it carries an error message. It should be renamed to say what it holds, with no change in behaviour, so the inline-image check reads clearly.

For each attachment with a positive contentLength, the code reads the content ID property through attachment.PropertyAccessor and stores its string form in a local named `error`. Any exception is swallowed, leaving it null. The attachment is saved to a unique temp path only when that value is blank or the mail's HTMLBody lacks "cid:" plus the value. In other words, inline images referenced from the body are skipped. Nothing about that value is an error, so the name is wrong and invites misuse later.

I'll rename it to contentIdText in its declaration, its assignment and both places in the condition. I won't change the logic or the empty catch, because this is purely a readability fix. I keep the text name apart from the existing dynamic contentId rather than reusing one variable, so the types stay obvious. No behaviour changes, so existing tests only need to keep passing. Attachments whose cid appears in the body should still be skipped, and others should still be saved.